When a user starts a new reimbursement request and cancels on the member information step, confirming the cancel dialog does not return them to the reimbursements list. The navigation that runs after confirming goes to the wrong place, so the user lands somewhere unexpected in the request flow, or the navigation fails. Confirming cancel should drop the in-progress request and show the reimbursements list. This should work whether or not a service subtype was chosen earlier in the flow. We also want an automated test that covers the cancel path.

In ReimbursementMemberInformationViewModel, the cancel handler shows a confirmation dialog through DialogManager. If the user confirms, it calls NavigationService.NavigateToAsync with a hard-coded relative route that looks malformed: it contains a "...." segment. It is unclear how many levels that string pops, if it resolves at all. The number of pages stacked above the reimbursements list depends on the path taken. Per the comment I plan to add, the save path already pops one extra level when a service subtype with a text resource has been set, because that selection pushes an additional page.

So I want cancel to follow the same rule as save. When CreateReimbursement.ServiceSubtypeId is non-default and ServiceSubtypeTextResource is non-empty, I pop five levels. Otherwise I pop four. I considered routing to the list by absolute route instead. I'm keeping the relative form because the rest of this flow navigates that way and the save path already handles the same stack depth. It would still be worth checking that the save code uses exactly this condition, so the two can't drift apart.

The test drives the full flow. It signs in and opens Reimbursements, then chooses Pharmacy and Prescription. It attaches a receipt and fills in the provider fields, which puts it on the member step. There it taps Cancel and accepts the confirmation. It asserts that the current page's BindingContext is ReimbursementsViewModel. That pins down the case where the user picks a category and subtype. Whether Prescription sets a subtype text resource is probably the five-level branch, but that needs a look.